When the price-list archive cannot be downloaded, extracted or renamed while building a specification, the exception escapes. Excel is left with calculation on manual and screen updating off, and the user gets no clear report. If the server has no archive for any recent date, the date lookup can also keep searching with no end. The failure should instead be shown to the user, and the build should stop with calculation back on automatic and screen updating back on. The saved logo image should also be released once it has been written to disk.

Before the price list is handled, the method switches Calculation to manual and turns ScreenUpdating off. It then picks one of four branches. If the cached Номенклатура.xls exists and there is a connection, it opens the file, compares G9 with "Действителен на " plus the server date and, when they differ, downloads the zip, extracts it, deletes the old file and renames the new one. If there is no cache but there is a connection, it downloads straight away. With a cache and no connection it opens the cache. In every other case it shows a message, closes the active workbook, restores both settings and returns. Only that last branch restores Excel. A WebException from wc.DownloadFile, an IOException from ZipFile.ExtractToDirectory or File.Delete, a failing FileSystem.Rename, or a rejection from AsFileNamePart all propagate with the settings still changed.

This gets more pressing because GetDateOfMagaFileVersion is being capped at 365 days back. Its loop currently runs until RemoteFileExists succeeds, so an empty server means it never returns. After the cap it gives back the date a year ago, and the download for that date is expected to fail. That failure now has to be handled somewhere, and the price-list block is the place.

I'll wrap all four branches in one try and add a catch that sets Calculation back to xlCalculationAutomatic, sets ScreenUpdating back to true, shows the exception text with MessageBox.Show(Convert.ToString(theException)) and returns. That is the same kind of catch(System.Exception theException) the logo block already uses. The code seems to invite a finally instead, but that would be wrong. On success the method goes on to fill the specification with calculation still manual, so restoring in a finally would undo the manual mode too early. What I actually need is a catch that ends the build, the same way the final else does. The else branch's own return sits inside the try and keeps its behaviour.

There are some edge cases. In the stale-cache branch, activeWorkbook2 is already closed before the download starts, so when the download fails no price workbook is open. Returning early avoids the later code that assumes one is. A partly written zip or an already extracted file from an earlier failed run can make ExtractToDirectory throw. That is caught now, though nothing cleans those files up. Catching System.Exception as a whole is deliberate, because the failures come from several APIs with different exception types. Showing the full exception string means the message starts with the exception's type name.

The same problem exists in the sibling builder that reads "Прайс VELVELIO", so it needs the same try/catch, and its comment should change from restoring "on both exits" to "on every exit". Separately, each of the three logo blocks saves the embedded image to LogoVALVANIA.png and never disposes it. I'll call image.Dispose() right after Save and before AddPicture so the bitmap is released at once. The doc comment on GetDateOfMagaFileVersion should describe the one-year limit and what happens when it runs out.

A test should set up online mode with no archive on the server and click BtnBuildSpeka. Exactly one message should be recorded, starting with "System.Net.WebException". Afterwards Calculation should be xlCalculationAutomatic and ScreenUpdating true. That checks three things: the bounded lookup returns, the failed download is caught instead of escaping, and Excel is restored. The existing offline-cache test should still pass unchanged.